In the test scene, the collection pages' item grids and progress bars stay inactive, so album, showroom and gift-page tests see no cells and no progress. They should be shown as they are in the game, so the collection tests reflect what players actually see.

When the scene is built, the parts of each script are switched on generically, and a few scripts get special handling: ShopManager has its m_shop.m_root activated, and the camera scripts get their cameras wired. HoldingPageManager gets nothing extra. Its album_gui, showroom_gui and gift_gui each carry a component (Album_gui, Showroom_gui, Gift_gui) whose grid root and progress objects, m_root, m_schedule and m_scheduleNum, stay hidden. Album_gui's new Update reads m_root's position to load photos as the list scrolls, so the album's behaviour depends on that grid being live.

I'll add a HoldingPageManager case beside the ShopManager one. The three components seem to share those field names without a common type, so I'll read the fields by name through reflection rather than write three near-identical blocks. If a field is missing or not public, the lookup fails loudly, and I'd rather it did. The tests should check that the memories, album and showroom panels list their entries, including saved photos after the unlocked ones, and that their progress labels are readable.